Swapping a part on the avatar goes wrong in two ways. Parts or bones under inactive GameObjects, whether on the target avatar or on a source model, are ignored: old renderers are not cleared and bones are not found. Also, when a source mesh uses a bone the avatar's skeleton lacks (for example model 1's Body using Tail), that bone is silently dropped. Every later bone then shifts down a slot and no longer lines up with the mesh's bone weights. Inactive objects should be handled, and the bone array should keep the source mesh's order and length.

Every lookup here calls GetComponentsInChildren with no argument. That includes the target's SkinnedMeshRenderers that get destroyed, the targetHips transform list (built both at setup and after ChangeMesh instantiates the new part), and the source renderers in LoadData. The no-argument form skips inactive objects. If the avatar or a model is inactive, or has an inactive branch, stale renderers survive, source parts never reach the data, and bones under inactive transforms cannot be matched. I'll pass true at all four call sites so inactive children are included. That is the point of these lookups: they gather the data that mesh swaps depend on, whether or not the object is visible right now.

The second problem is in the bone-matching loop. For each entry in source.bones it scans targetHips and adds the first transform with the same name. A bone with no match adds nothing, so the array comes out shorter. Every later bone then sits one index early, and the skin weights, which are indexed by position in source.bones, point at the wrong transforms. I could drop the unmatched bone, but that breaks the mapping. I could fall back to the root or to the parent, but that guesses at a binding. Instead, each source bone gets a slot that stays null unless a name match is found, and the slot is added after the inner loop. The array's length and order then match the source mesh, and a missing bone is clearly null. The root-bone logic does not change. It still stays null if nothing matches source.rootBone's name.

Anything that prints or walks bones now has to cope with null entries, so the sample output should show a placeholder for them. The test for Body from model 1 should check that the bones equal the skeleton's transforms under Root, minus Root itself, followed by one null where Tail would be. It should also check that rootBone is still the first bone. A scene built with an inactive target should exercise the inactive-object path.